When serial data is arriving in bursts, the JSON stream extractor sometimes throws away a half-received frame even though new bytes arrived only moments earlier. The frame is then lost or corrupted. A partial frame should be dropped only after the line has truly been silent for the whole configured timeout, counted from the most recent data received.

Each append resets receiveTimeoutTimer through ResetTimeoutTimer. When the timer fires, OnSilentTimeout takes the lock and clears receiveBuffer if anything is in it. The trouble is that the callback can already be queued, or waiting on the lock, while an Append is running. Once Append releases the lock, the stale callback gets in and clears a buffer that has just been fed. So the buffer is cleared even though the silence never lasted silentTimeoutMs. Checking whether the timer was rearranged is awkward, because a queued callback cannot be cancelled. I would rather measure the silence directly. A Stopwatch, restarted on every reset, records how long it has been since the last data. The callback then decides on its own: if fewer than silentTimeoutMs have passed, it reschedules the timer for the remaining time and returns without touching the buffer.

A test should pin down two things. First, calling OnSilentTimeout straight after a partial append leaves the partial frame alone, so completing it still yields the frame. Second, after a real pause, reached here by sleeping 400 ms, the next call to Append no longer sees the earlier tail "{"PkgID":" on the buffer, so "5}" has nothing to join and it yields only "{"PkgID":6}", not a corrupted frame. That second part depends on the default timeout and how it relates to the sleep, which still needs a look.